When a malformed or truncated UDP packet arrives, the receive callback fails while parsing the protocol header, and the server stops listening for further packets. One bad datagram should be logged and dropped so the server keeps receiving from everyone else.

Right now ReceivedPacket ends the receive with EndReceiveFrom, logs the byte count, and builds a ProtocolHeader straight from _receiveBuffer and bytesReceived. If that constructor throws on short or garbled input, the exception leaves the callback before the next BeginReceiveFrom is issued. So the receive loop probably dies, and one stray datagram silences the socket. I can't tell from here whether any outer handling exists further down, so I'll treat the header parse as the place to guard.

I'll wrap only the header construction in a try/catch, log a warning with the sender endpoint e2 and the exception message, re-arm BeginReceiveFrom with the same buffer, flags and callback, and return. A wider catch around the whole method would also hide real faults in client lookup or dispatch. I also want to avoid changing ProtocolHeader's contract. A test should send a too-short packet, then a valid one, and check that the valid packet is still handled and that a warning was logged.